The achievement classes have accumulated small readability problems that make them harder to maintain. In the progress achievement, the local that records whether the achievement was already unlocked before an update is named persistentlyLocked. It holds the opposite of what it says, so anyone reading the unlock check has to reason backwards. The load and save paths and the ratio calculation also carry redundant temporaries, casts or parentheses. Tidy this up so the code reads as it behaves. There must be no change in behaviour: unlock events fire exactly as before, and saved values stay the same.

Both progress update methods capture IsUnlocked before touching CurrentProgress, into a local called persistentlyLocked. One adds to the total and the other assigns it. After OnUpdated they fire OnUnlocked only when IsUnlocked is now true and the captured value was false. The logic is right, but the name says "locked" when the value means "already unlocked", so the condition reads as a double negative. Renaming the local to wasUnlocked in both methods makes the guard read as intended: unlock only on the transition from not-unlocked to unlocked.

The other edits are cosmetic. The progress ratio has an extra pair of parentheses around a division whose operands are already cast to float. Removing them changes nothing. The division still happens in float, so a zero target still gives infinity or NaN and does not throw, and Mathf.Clamp01 still bounds any result that is not NaN. LoadStatus reads into a temporary and then assigns CurrentProgress, and SaveStatus copies CurrentProgress into a temporary before SetInt. I fold both into direct calls. The same PlayerPrefsSavePath key and default of 0 are used, and the raw unclamped total is still stored. The boolean achievement has a similar misnomer, lockedAsInt, and a redundant ternary that returns true : false. Those get the same treatment in the same pass so the two classes stay consistent.

I am not extracting the shared update-then-maybe-unlock body of the two progress methods into a helper. That would change structure rather than naming, and the task is about readability with no behavioural risk. The edge cases stay as they are: loading a stored total at or above the target still yields an unlocked achievement without raising Unlocked, and the boolean load still treats only 1 as unlocked.

Tests should pin down the invariants that a rename could accidentally break. Incrementing across the target fires OnUnlocked once. Further increments or sets while already unlocked fire OnUpdated but not OnUnlocked. The ratio clamps to 1.0 on overshoot. Save and load round-trip the raw total. The boolean achievement loads 1 as unlocked and any other value as locked.